The visit test covers recording a value in a visit column, but not the note a technician can attach to that value. We want the test to show that a note can be posted for a value. Fetching the notes for that value, using the value's own id, should return the note's text. That fetch should also mark the note as read in the database. This matters because the thread lookup and the read marking are what the app depends on, and neither is checked today.

The visit test already creates a visit, posts a column value, and reads it back through /api/VisitaColuna. The response nests the value under COLUNAS, QUANTIDADE, and that object carries its own RowId next to Value. That RowId identifies the visit-column value, so it is the key a note hangs on. Right after the quantity assertion the test already has everything it needs: the visit id, the item, and the value's id.

I mean to extend this test instead of writing a new one, because building a visit with a link, an item and a value takes a lot of setup that is already in place. I post to /api/VisitaObservacao with COD_VISITA_COLUNA set to the value's RowId, plus COD_VISITA, COD_ITEM and a text, and take the returned GUID as the note id. Then I call marcarObservacoes, passing COD_VISITA_COLUNA as a query parameter. I assert that the thread has exactly one entry and that its DSC_OBSERVACAO matches. Single() also guards against the thread picking up notes from other values.

The read marking has to be checked in storage, not in the response. So I open factory.Db() and load the VisitaObservacao by RowId, then assert that DatLeitura is not null. That needs a using alias for the entity, next to the other aliases at the top of the file. The new block sits before the report section, and I expect the report assertions to be unaffected because they count launches by period. That is still worth a look.